Several helpers in the general tools class give wrong or surprising results. TypeToSqlDbType turns ordinary CLR types such as int, bool and their nullable forms into VarChar. CopyObjectByValue returns the same instance for reference types, so changes to the "copy" show up in the original. VersionCompare ranks "1.9" above "1.10". The date-time id changes from one millisecond to the next instead of identifying the hour and minute. DateStart/DateEnd fail when Year is 0 instead of returning null. Each of these should behave the way its callers expect.

TypeToSqlDbType switches on type.Name.ToLower() and matches labels like "int", "bool" and "datetime?". Those are C# keywords, not CLR names. typeof(int).Name is "Int32" and typeof(bool).Name is "Boolean". A Nullable<T> reports "Nullable`1". So the common cases never match and fall back to VarChar. I will unwrap nullables with Nullable.GetUnderlyingType(type) ?? type before taking the name, and add "int32" and "boolean" labels next to the existing ones. I am keeping the old labels because they do no harm. The other cases, DateTime in particular, still need a look to confirm they have a label for the unwrapped CLR name.

CopyObjectByValue assigns the source to a field of a struct and reads it back. That copies a value type, but for a reference type it only copies the reference, so caller and copy share one instance. I considered ICloneable and MemberwiseClone. Not every type implements the first, and both usually give a shallow copy. Instead I will serialize reference types through a BinaryFormatter into a MemoryStream, rewind it, and deserialize. Value types and null keep the old path. The cost is that the type must be serializable, or the call throws. That limit belongs in the method's comment.

VersionCompare compares each segment with String.Compare, ignoring case. As text, "10" sorts before "9", so "1.10" loses to "1.9". I will compare a pair numerically when both segments parse with int.TryParse, and fall back to the case-insensitive text comparison otherwise. A mixed pair like "2" against "b" still goes through text. This keeps "A.b" equal to "a.B". Numeric parsing also makes "01" equal to "1", after which the segment-count rule decides. A segment too large for int falls back to text, which is acceptable. The rest of the method, including the blank-version handling, stays as it is.

The date-time id appends year-and-day material, then encodes the four digits of Millisecond.ToString("0000"), each as 65 plus the digit, written as decimal text. Millisecond can only reach three digits, so the first digit is always zero. More importantly, the id has nothing to do with the time of day. Two calls an hour apart can collide, while two calls a few milliseconds apart differ. I will encode the two-digit hour followed by the two-digit minute with the same per-digit scheme. That keeps the length and format: four encoded digits, as before. Seconds and milliseconds deliberately play no part.

DateStart and DateEnd test Year >= 0. DateTime does not accept year 0, so Year 0 with a valid month throws instead of returning null as the comment promises. Changing the test to Year > 0 in both getters fixes that, and I will update the comment to say so.

The tests should pin each behaviour. VersionCompare("1.10", "1.9") should return 1. typeof(int) should map to Int, typeof(bool?) to SmallInt, and string to VarChar. Copying a List<string> and adding to the copy should leave the original untouched. Ids for 10:00 and 11:30 on one day should differ, while 10:00:05.100 and 10:00:40.900 should give the same id.